Every time a Path2D is built from an SVG path data string, the parser sets up its command-to-argument-count table and compiles two regular expressions from scratch: one for numbers and one for arc flags. Pages and scripts that create many paths, or rebuild them often, pay that setup cost again and again for data that never changes. The parsing rules and results have to stay exactly the same: which commands are accepted, how numbers and flags are read, where commas may appear, and where parsing stops on bad input. Only the repeated setup should go away.

Right now Build(string d) begins by creating a Dictionary<char, int> that maps each SVG command letter (M, L, H, V, C, S, Q, T, A, Z) to the number of arguments it takes. It then constructs two Regex objects. The first matches a number with optional leading whitespace and an optional comma, anchored with \G. The second matches a single 0 or 1 flag for the arc command. All three values are the same on every call and depend on nothing in d, yet they are allocated and the patterns are parsed again on every call. That cost is pure waste, and it grows with the number of Path2D instances built from strings.

The fix is to hoist all three into private static readonly fields on Path2D: PathArity, PathNumber and PathFlag. Every instance then shares one table and two compiled patterns. This is safe because Regex instances are immutable and their Match method is thread-safe. The dictionary is only read after the type initializer runs, so concurrent reads are fine too. I considered caching them as instance fields, but that still repeats the work for every path. Moving to static fields is the smallest change that removes it. I'm not adding RegexOptions.Compiled, because the patterns are tiny and the startup cost might not pay off. The patterns themselves stay identical, character for character.

Every use inside Build then has to point at the new fields. Those uses are the ContainsKey check that rejects unknown letters, the array size taken from the arity, and the choice between the flag pattern and the number pattern for arc arguments at positions 3 and 4. The rest of the loop stays the same. That includes the rule that a comma may not come right after a command letter, the rule that the first command must be M or m, and the early return at the end of the string or on a bad token. No other file should need to change.

Tests should pin down that parsing behaves exactly as before. They should cover arcs with packed flags like "A1 1 0 011 1", a comma right after a letter (which stops parsing), implicit command repetition, exponent notation, and an unknown letter ending the path. Building several Path2D objects from different strings in a row should also give independent, correct command lists. That confirms nothing stateful leaks through the shared fields.